The "-EDM", "-CAM" and "Con: " sketch-name markers are typed out as literals in the DXF export, the IGES export and the cone-sketch renaming code. Keeping them in step is error-prone. Each marker should be defined once and shared, so that the code that names sketches and the exporters that find them always agree.

In the DXF exporter, a sketch feature is queued for EDM when its name contains "-EDM" and for CAM when it contains "-CAM". The two checks are deliberately not an else pair, so a name holding both markers is queued twice. The IGES paths test the same literals. The rename helpers append or strip "-EDM" and build cone names with a "Con: " prefix. Nothing ties the writer of a marker to its readers. If one spelling changes, exports quietly find nothing.

I'll point every use at shared constants on PwrPk: EDMExportMarker, CAMExportMarker and ConExportMarker. In this file that means only the two Contains checks. Both must stay as separate ifs so the double-queue behaviour remains. The constants have to hold the exact current strings. A test should confirm that a name containing both markers is still queued in both modes.